The IParticleContainer wrapper class is declared as a single non-partial class. Its channel-container and particle-amount member implementations cannot be supplied from separate source files. The class should be able to receive members from other files, the same way IChannelContainer and IParticleChannelAmountW do, so the wrappers stay organized and compile together.

Right now IParticleContainer is declared as a plain public class. It derives from IParticleChannelAmountW and implements IIParticleContainer along with several IUnmanagedContainer interfaces. I want to move its members into a separate file: the unmanagedIChannelContainer and unmanagedIParticleChannelAmountR casts, IObjectName, the Acquire/Release/Delete IObject calls, NumInterfaces, GetInterfaceAt, ClassID and the channel accessors. C# only merges pieces declared partial, so a partial class IParticleContainer in another file won't combine with the non-partial one. The fix is to add the partial modifier and change nothing else. The base list and the doc-commented conversion members stay where they are.

The same reasoning applies to IChannelContainer, which also needs the partial modifier. IParticleChannelAmountW gets its write-side members (ZeroCount, SetCount, Delete, Split, Spawn, AppendNum, Append, ResetAddedAmount, AddedAmount) from a partial file. So its main declaration probably needs to be partial as well. That still needs a look. Moving the members could cause duplicates with members already in this file, which is worth checking. The real test is that the project builds and the interfaces are fully implemented.